Turret attribute values in the config, written like "2:1.5", are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the values are misread or parsing fails. Config loading must give the same result on every locale.

In TurretCfgData, the attribute field is a string of "attr:value" pairs separated by commas. Each value goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. On a locale that expects a comma, "1.5" is probably rejected or read as the wrong number. The comment even says it "uses the current culture". That is a locale bug, because the config data is written with a dot and the commas are list separators, not decimal marks.

I'll pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and update the comment to match. The int.Parse calls on the key and the attribute type probably don't depend on the separator in practice, so I'm leaving them as they are. A test should set the current culture to something like de-DE and check that "2:1.5" gives 1.5 for TankAttrType 2.